With two sidekicks in a level (the sidekick and the prisoner), a second power-up pick-up (rapid speed, rapid fire or invincibility) can end well before its set length. One sidekick's leftover timer from the first power-up cuts it short. Every pick-up should last its full length for both.

The enabled flags and lengths for the power-ups are static on Sidekick, so all sidekicks share them. The elapsed counters (secondsSinceRapidSpeedBegan, secondsSinceRapidFireBegan, secondsSinceInvincibilityBegan) belong to each instance. When one sidekick's counter passes the length, it turns the shared flag off and resets only its own counter. The other sidekick keeps whatever time it had built up. On the next pick-up, that stale counter reaches the length early and ends the power-up for everyone.

I could make the counters static too, but then every sidekick would add its frame time to the same counter, and the power-up would run out faster the more sidekicks there are. A simpler fix is to reset each counter whenever its flag is off. Then every instance starts from zero when the power-up is next switched on, however the last one ended.

The existing two-sidekick test in SidekickTests should be extended. After the earlier run, it turns all three flags on with a length of 0.5 seconds, runs 0.4 seconds, and checks that all three are still enabled.